Company logos and pictures get stretched or squashed when their row-sized icon and thumbnail are generated. The scale factor is truncated to a whole number, and one side is always forced to the target size while the other is scaled by that truncated factor. So a 250 px tall image ends up with the wrong width for its 100 px height. Small images are also blown up on the fixed side. Generated icons and thumbnails should keep the original aspect ratio and should never be enlarged.

Separately, saving a company's certifications or business types should not fail while stale rows are being removed.

The resizing code picks a branch by comparing fullImage.Height * 3 with fullImage.Width. In the tall branch, it divides the height by 100, and later by 30, using integer division, so the factor is truncated before it becomes a decimal. It then hard-codes rowH to 100 and thumbH to 30 and derives only the width from the factor. The wide branch does the same with 300 and 90, hard-coding rowW and thumbW. Take a 250 px tall image: the factor is 2 instead of 2.5, the width is halved, and the height is pinned at 100, so the image is distorted. When an image is smaller than the target, the divider is clamped to 1, but the fixed side is still set to the target, so that side is enlarged.

I will divide by decimal literals so the factor keeps its fraction, and compute both sides from the same divider. That preserves the ratio, and the existing clamp at 1 then leaves small images at their original size. I could have kept the fixed side and just fixed the division. But a side forced to the target is the reason small images get enlarged, so deriving both sides is simpler and right in every case. Convert.ToInt32 rounds the result, so a side can differ by a pixel from an exact product, which is acceptable.

The save routine loops over dbCertifications and dbBusinesstypes, which are still live queries, while removing rows. The comment says deleteCertificationAttachment calls SaveChanges inside the loop. Enumerating an open query while the context saves or changes that set probably throws. Materialising each query with ToList before the loop avoids that without changing which rows are matched.

Tests should pin down three cases. First, a tall image such as 500 wide by 250 tall should give a 100 px high icon with a 200 px width, not 250. Second, a small image such as 50 by 50 should keep its 50 px row size and not be forced to 100, while its thumbnail becomes 30 by 30. Third, a wide image should keep its ratio at 300 and 90 px widths. A save that removes several certifications, including ones with attachments, should complete.